In the Gin Rummy AI's decision on whether to take the discard-pile card, the local totals are named as deadwood values, but they actually sum the values of the melded runs and sets. A comment even warns that the name is misleading. The names should say what the values hold, so readers don't misread the take-card logic. Behaviour must not change.

The method builds a list of runs and sets from `_latestHand` and sums `GinRummyUtil.GetDeadwoodValue` over each combination into `deadwoodValueOfCurrentCards`. It then does the same for a hand that includes the discard-pile card, summing over `newHand`'s runs and sets into `deadwoodValueOfNewCards`. It returns true when the new total is greater than the current one. Both sums cover melded cards, not leftovers, so the "deadwood" names invert the meaning. Someone reading only the return line could think the AI takes a card that raises its deadwood. The existing comment already has to start with "Despite its name" to warn readers off.

I'll rename both locals to `meldedValueOfCurrentCards` and `meldedValueOfNewCards`. I'll reword the first comment so it just states what is summed, and keep the closing comment about melded value. I'm deliberately keeping the call to `GetDeadwoodValue`. It is a shared utility that here is being applied to meld card lists, and changing it would reach beyond this method. The comparison stays strictly greater-than, so equal totals still mean "don't take". There's no behaviour change, so existing tests should pass untouched. At most, a test could pin down that a discard which extends a meld is taken and a neutral one is not.